When a text key is missing, the text lookup returns the key name itself. That name then shows up on screen as if it were real content. A list lookup for a missing key also yields a one-item list holding the key. A missing entry should give empty text and an empty list, so callers can tell that nothing exists.

Today `Get` returns `name` whenever `name` is null or the file's table has no entry for it. UI code therefore gets the raw key and displays it. A help lookup for a name with no pages probably gets back the key, takes it as one page of content, and opens. `GetList` makes it worse: it splits whatever `Get` returns, so a missing key becomes a list with one element, the key. I'll return `string.Empty` for the missing case and update the doc comment to match. A null `name` still takes the same path, now returning empty instead of null.

`GetList` also needs a change. Splitting an empty string on ',' yields one empty element, so trimming the trailing comma is not enough. I'll split with RemoveEmptyEntries. That covers the missing key and the trailing comma, and also drops blank entries between commas. Callers that check the result against the key name still need a look. A test should pin down that showing help for an unknown resource such as "help_none" leaves `HelpControl.isLoad` false.